A few spots in the screen class carry needless noise. InterpretFlagData casts a byte to int when the conversion is already implicit. GetViewedJoint and GetViewedEntity store a result in a temporary only to return it. Behaviour should stay exactly the same, with the code easier to read.

InterpretFlagData starts by writing `(int)b` into `flag`, but a byte widens to int implicitly, so the cast only adds clutter. After that it peels bits off with modulo and division, and none of that depends on the cast. GetViewedJoint and GetViewedEntity each build a Ray from the camera position and forward vector. Each then passes it to the matching `m_scene` method, keeps the bool in `toReturn`, adds a blank line and returns it. Nothing reads or changes the local in between.

I'll drop the cast and return the scene calls directly. The out parameters `j`, `e` and `pos` are still assigned by the scene methods, so callers see no difference. I'm not touching the Ray construction or the bit decoding, so the values and argument order stay as they are. Nothing else needs to change. Any existing test of flag decoding or viewed-entity lookup should pass unchanged.